The view-setting folder path is built with a long, fully qualified reference to the shared application data folder constant, which reads awkwardly and differs from how other files reach the common definitions. Tidy this reference so it is shorter and consistent, with the resulting folder path unchanged.

Right now the path method takes Environment.SpecialFolder.LocalApplicationData and appends SW1DNN_VIEWER.Common.Define.APP_DATA_FOLDER plus "\\ViewSetting". The comment above it explains that the constant must begin with a backslash, because LocalApplicationData has no trailing separator. The partial qualification works only because the code sits inside GalleRex.Elvivia.SW1DNN_VIEWER, but it is noisy. I'll add a using for SW1DNN_VIEWER.Common inside the namespace, where the relative name resolves the same way, and refer to Define directly. That matches the nearby cleanup of imports in other files and keeps the comment accurate.

The one risk is name lookup. A using directive inside the namespace is consulted after the types declared in Trend.ViewSetting itself. If that namespace, or another imported one, also declares a Define, the bare name could bind to the wrong type or become ambiguous, so that still needs a look. Behaviour should not change otherwise. A test should pin the returned path as LocalApplicationData, then APP_DATA_FOLDER, then "\\ViewSetting".